The game is moving to XNA 4.0, and the exception screen no longer builds. It configures point sampling by editing a field on the current sampler state, which 4.0 does not allow. The crash report text ("WE HAVE A PROBLEM" and the wrapped exception) should still draw crisp and enlarged, not blurred.

Right now the error screen calls _Font.begin() and then sets GraphicsDevice.SamplerStates[0].MagFilter to TextureFilter.None, so the 4x-scaled heading and the wrapped exception text are magnified without smoothing. Under XNA 4.0, sampler states are immutable objects. Changing a property on the bound state is not how 4.0 works, and TextureFilter.None is probably not a valid choice there. The other renderers moving to 4.0 get the same treatment: they replace the whole slot with SamplerState.PointClamp. I'll do the same here instead of building a custom SamplerState just to change magnification.

PointClamp also sets point minification and clamp addressing, which is more than the old code changed. For single glyph quads, clamping should not hurt. One thing still needs a look: whether the sprite batch inside _Font.begin applies its own sampler state when it flushes, which would override this assignment. A check should confirm that the screen compiles and that the scaled text renders with hard pixel edges.